Decimal quantities and dashboard coordinates are sent to the server in the machine's number format. On a Portuguese (pt-BR) machine, a quantity of 1.5 goes out as "1,5", and the server probably rejects or misreads it. This affects the pre-sale calls (AddItem, ChangeItemQuantity), the gift list calls (AddItemGiftList, RemoveItemGiftList, SetSkuPurchased) and GetDashboard's latitude and logintude. These values should always be sent with a dot as the decimal separator, whatever the machine or thread culture, so fractional quantities and coordinates arrive intact on localized installs.

Today each of these client methods builds its query string with String.Format or plain string concatenation, and the ones taking a quantity call qty.ToString() with no arguments. That formats the decimal using the current thread culture. The existing comments on SetSkuPurchased and the PreSale AddItem call say so outright, and the one on SetSkuPurchased adds that on a pt-BR machine 1.5 becomes "1,5". GetDashboard has the same problem in a quieter form. It concatenates (latitude ?? 0) and (logintude ?? 0) straight into the string, and that concatenation also goes through the current culture, so -23.5 becomes "-23,5". The server side probably parses these with a dot separator, which means localized clients send quantities and coordinates that are wrong or unreadable.

The fix is to format each of these numeric values with an explicit culture instead of the ambient one. I'll pass CultureInfo.CreateSpecificCulture("en-US") to ToString for qty in SetSkuPurchased, AddItemGiftList, RemoveItemGiftList, AddItem and ChangeItemQuantity, and for both coordinates in GetDashboard. InvariantCulture would give the same dot separator. A single cached culture field would avoid building a culture object on every call. But inline en-US at each site is explicit, matches the wording I want in the comments, and the cost is negligible next to an HTTP round trip. The file now needs System.Globalization, so I have to check its using directives.

Some values I'll leave alone. The integer ids (giftListId, saleItemId, preSaleId, orderId, vtexClientId), the booleans and the byte cast of productType have no decimal separator, so their output does not depend on the culture in practice. Changing them would only add noise. The comments that currently describe the machine-culture behaviour on SetSkuPurchased and AddItem have to be rewritten. Otherwise they would document the old behaviour as if it were intended. They should say that en-US is used, so the separator is a dot. The note that a null orderId is sent as 0 still holds. So does the note about the server's "logintude" spelling on GetDashboard.

Edge cases. A decimal's parameterless ToString never inserts group separators, so only the decimal point changes and a value like 1000.5 stays a single token. Negative coordinates keep their minus sign under en-US. For the coordinates, which the test passes as float literals, a float like -46.6f needs to come out as "-46.6" and not as a long binary expansion. That depends on the runtime's shortest round-trip float formatting, and the test will show it. Null coordinates still fall back to 0 before formatting and produce "0".

For the test, the HttpListener-based fixture in the client tests will capture each request's QueryString into a concurrent queue. A new fact sets the thread culture to pt-BR, calls all six affected methods with fractional values, and restores the previous culture in a finally block. It then filters the captured queries down to those carrying qty or latitude, which skips the token and connectivity-check requests. It asserts the exact strings in call order: "1.5", "2.5", "0.5", "0.25", "0.75" and "-23.5 -46.6". Forcing pt-BR matters because on an en-US build machine the old code would pass too.

The test assumes the client makes its calls synchronously on the test thread, or at least formats the URL there, since the culture is set on Thread.CurrentThread. The URL is built inside each method before GetAsync is called, so the formatting does happen under pt-BR. That is exactly the condition I want to reproduce.